Three problems in the CBF steady-state form. When the data directory contains a dollar sign, as an administrative share like c$ does, the text-box fields are misread and the files are not found. The median calculation writes into the wrong cells of its 55×55 output: part of the window is lost past the top edge, and the low edge never gets written. Dropping something onto the form that is not a file list crashes it. Paths with a dollar sign should work, the whole output should be filled, and such drops should be ignored.

Both btCalc_Click and the other calculation handler read tbData by replacing every "\r\n" with "$" and then splitting on '$'. That breaks any field that already holds a dollar sign. A directory such as "\\host\c$\..." gets cut into extra pieces, so every later field shifts: the file names and the eight numbers come from the wrong lines. I could switch to a rarer placeholder character, but a path could still contain it. Splitting directly on the "\r\n" string with StringSplitOptions.None avoids the problem entirely. It also keeps empty entries, so positions stay as they were. Text that uses bare "\n" line breaks still does not split, the same as now.

The median loop covers y 5..59 and x 3..57, which is 55 voxels on each axis. It writes each result at x + ix, y + iy with both shifts set to -1. That puts x at indices 2..56 and y at 4..58, so the window runs past a 55-wide output at the top end and leaves the low rows and columns unwritten. Enlarging the output or trimming the loop would change the result's size or what the scan covers. The simpler fix is to set ix to -3 and iy to -5 so the window lands exactly on 0..54. The comment describing the overrun also needs rewriting. The z index is left alone.

In the drop handler, GetData(DataFormats.FileDrop) returns null when the drop carries no file list, so files[0] throws. An early return makes such drops do nothing.

Tests should cover three things. A directory named with "c$" should run btCalc_Click and produce CBF.vol plus the other three volumes inside it. For the median path, a uniform 128×128×63 input needs its size prompt answered Yes. The CBF at output (0,0) and (54,54) should then equal the nonzero middle value, which shows the whole output is filled and nothing overruns.